When a patient sends a booking request without accepting the agreement, the app gives no visible warning. The request should be stopped, a warning alert titled "Внимание" should appear, and the patient should stay on the booking screen so they understand why nothing happened.

The booking flow probably already refuses a request when the agreement is not accepted and publishes a WarningMessage through WeakReferenceMessenger. Nothing in App seems to listen for it, so the warning goes nowhere and the tap on "Отправить заявку" looks like it does nothing. I'll register a WarningMessage handler in App next to the other messenger registrations. It marshals to the main thread and calls DisplayAlert on Shell.Current.CurrentPage with the message's Title, Message and ButtonText. This keeps the view models free of UI calls and lets any screen raise the same kind of warning. Putting an alert directly in the booking page would only fix this one screen.

In BookingTests, the test opens employeeDetails?EmployeeId=3, taps "Записаться на приём", then "14:00", then "Отправить заявку", without accepting the agreement. It should check that the last entry in Essentials.Requests starts with "alert Внимание: ". It should also check that the page still starts with "== Запись на приём", so the app does not navigate away after the blocked send. That needs a using for Bririvo.Host.